In the xZipNLib wrapper, calling any of the event add or remove methods throws a NullReferenceException when no event sink helpers have ever been set up. This happens, for example, when removing a handler before one was added, or when the helper list has not been created yet. Each of these methods should treat a missing helper list the same as an empty one and do nothing harmful. Callers should be able to unsubscribe defensively, or in any order, without the wrapper crashing. The behaviour when the list exists must not change.

Each of the event methods in this class enters a lock with Monitor.Enter(this) and then reads this.m_aEventSinkHelpers.Count into a local count. It sets index to 0 and tests 0 < count before going into a do-while loop. The comment on the first method says the count is read once, before any removal, and that the stale value is later used to tell whether the removed helper was the last one. The count is read straight from the field, so a null m_aEventSinkHelpers makes that first line throw inside the try.

That is probably where the crash comes from. The field is probably created lazily when the first handler is added, or cleared at some point on teardown. A remove call that arrives before any add, or after a teardown, then dereferences null. I would like to confirm where the field is assigned and whether it is ever set back to null. Either way, the fix has the same shape.

The guard that already exists is 0 < count, and it keeps an empty list from being indexed, since a do-while body always runs once. If the count comes out as 0 when the field is null, that same guard skips the whole body. No list access happens and no other logic needs to change. So I want each read to be a ternary: 0 when the field is null, otherwise its Count. I prefer this to an early return placed before the try. An early return would add another exit path from the locked region in every method. The ternary keeps the control flow as it is and leaves the later "was this the last one" comparison working on a value that stays coherent. Another option is to always create the list in the constructor. That would change when the helpers come into being, and whatever cleanup depends on the list being null might no longer work, so I am not doing that here.

The change has to be made at every place that reads the count. There are many near-identical add and remove methods, and any one left unchanged keeps the crash. If the field is not null, the expression gives the same Count as before, so nothing changes for the normal path. A C# conditional reads the field once for the null test and once for Count. Both reads happen under the same Monitor lock that the mutating code probably also holds, so I do not expect the field to change between them. I should still check that every writer of m_aEventSinkHelpers takes the same lock. If the list exists but is empty, the count is 0 as before and the same guard applies.

Once the count is safe, the code inside the guarded block is only reached when count is positive, which requires a non-null list. So the indexing and removal code inside the loop needs no further null checks.

A test should remove each event handler on a fresh instance whose helper list is still null, and expect no exception. It should also add a handler and then remove it, to check that the last-helper cleanup still runs. Removing a handler twice in a row should also be covered, to show that the second call is quietly a no-op.